Saving and loading games fails when the game runs outside Windows, for example in the headless test harness on Linux or macOS. The save path under APPDATA uses backslashes, so the SyleLix/Wooden Sen'Sey folders and the save files end up with wrong names or in the wrong place. Saves should work the same on every platform.

Today SaveData creates folders by joining APPDATA with "\\SyleLix", then with "\\SyleLix\\Wooden Sen'Sey", and builds the save path by appending "\\SyleLix\\Wooden Sen'Sey\\save" plus saveIndex plus ".sav". On Windows that resolves fine. On Unix a backslash is an ordinary filename character, so Directory.CreateDirectory makes two oddly named folders next to APPDATA, in its parent folder, instead of nested folders inside it, and the save file name gets the whole backslashed string. The tests now point APPDATA at a temp folder per test, and the start-up code falls back to a run folder under the project root, so this path has to resolve properly there.

Windows accepts forward slashes as separators, so replacing each backslash with "/" is the smallest fix. It leaves the folder names, the exists-then-create checks and the file naming unchanged. Path.Combine would also work, but it would change the shape of every line for no benefit here. If other code in this file or elsewhere builds save paths with backslashes, it probably needs the same fix, and that still needs checking. A test should save to a slot, confirm that APPDATA/SyleLix/Wooden Sen'Sey/save<index>.sav exists as a real nested file, and load it back.